The shared-memory dump labels the ShMemMarker as valid or invalid based on whether the whole shared memory is valid. A correct marker can then show up as "invalid marker". The label should reflect the marker itself. Separately, the device status model should be able to hold identity-object information, so the updater can report the device's identity when it is available.

In the shared-memory ToString, the "(valid marker)" / "(invalid marker)" suffix is driven by isValid. That value comes from IsSharedMemoryValid(), which probably checks more than the marker, such as a checksum or other fields. So a good marker next to a bad field gets mislabelled. I'll base the suffix on isMarkerValid(), so the text describes only the marker. I'll leave isValid alone because the rest of the method may still use it. A test should build a memory image with a correct marker but otherwise invalid contents, and check that the output says "(valid marker)".

For the identity object, the reset/initialise routine in the device status class already sets ResetCauseFlags, UaReason and DeviceMode to defaults. It also needs to set IdentityObjectAvailable to false and IdentityObject to a fresh instance, so that stale identity data never survives a reset. The IdentityObject type, the new properties and the code that parses or displays them still need to be added elsewhere.